After a script is stopped and the next test starts, the next script's end can be held up for seconds. This happens when a child of the stopped script keeps its output open. The next script should run and report its end promptly. The stopped script's late end must still go unreported.

The exit handler returns early if the sender is no longer pScript. Otherwise it takes mutTest and keeps it while joining the stdout and stderr reader threads, each with a 2000 ms limit. Only then does it check the sender again. Suppose a stopped script's process ends while it is still pScript, and a child it started (its sleep) keeps the pipe open. The handler then sits on mutTest for the whole join. Starting the next script probably needs that mutex, so the next script, and the report of its end, wait behind output that belongs to a dead test. My plan is to take mutTest and release it at once, so the handler still waits until this script's setup and readers are running. Then it waits for the output without holding the mutex, retakes mutTest, and checks the sender again. If a newer script has replaced it meanwhile, it releases the mutex and reports nothing.

The test should pin down the race. It stops Nap, waits about 200 ms so Nap's handler is inside its output wait, and then starts Emit. Emit's done event has to fire within 1000 ms. After that the test waits a further 2 s so Nap's late handler can finish, and checks that the only reported end is "Emit=21".